The rectangle and size helpers in this codebase are hard to read and maintain. Accessors and factory methods carry meaningless names, so nobody can tell from a call site whether a call returns a corner, a size, an edge or builds a rectangle from edges. Some structs also expose two accessors for the same value under different names. The integer rectangle, its conversions to insets and float rectangles, and its string form should read clearly, with one obvious name per value. Behaviour and output must stay exactly as they are today.

Right now IntRect's ToString formats the results of aokb and aokc, which return the top-left GridOffset and the IntSize (Right − Left, Bottom − Top), into a looked-up format string. The implicit conversion to Insets calls Insets.aevq with the edges in left, top, right, bottom order, and aevq turns them into x, y, width and height. The conversion to Rect calls a four-argument static Rect.vzd. On Rect, vzd is also the name of the instance x getter and setter. The explicit conversion from Insets reads aevu, aevw, aevv and aevx for left, right, top and bottom. None of these names say what they mean, and the shared vzd name on Rect makes that call site especially confusing.

I want one descriptive name per value, not wrappers over the old ones. Insets already has GetX and GetY next to duplicates such as apln, aevr and aevu, and IntSize has GetWidth and GetHeight next to aokr and zjx. Adding more aliases would make that duplication worse. So in Insets, aevu gives way to the existing GetX, the duplicate GetY goes and aevv takes its place, and aevw, aevx and aevq become GetRight, GetBottom and FromEdges. On IntRect, aokb becomes GetLocation and aokc becomes GetSize. I also update the comments that name these methods. Calling the Rect factory FromEdges removes the clash with the x getter. I still need to check that Rect's static four-argument method is renamed to FromEdges, and that every other caller of aokb and aokc is updated.

This is a pure rename, so the tests should pin down that nothing changes. ToString should produce the same text. Converting IntRect to Insets and back should give the same edges. GetSize should still return Right − Left and Bottom − Top, and it should keep doing so even when Right < Left, because nothing clamps the result. The Rect conversion should keep all four edges. The existing comment about float precision above 16,777,216 still applies to it.